When a product's price includes tax, the products screen works out markup and cost against the full, tax-inclusive price. A cost typed in then yields a markup that is too high, and a markup typed in yields a cost that is too high. When the price holds its tax, markup and cost should both be reckoned on the price without tax, so margins match what the business actually keeps.

Today both derivations in ProductsViewModel use PricingBase(), which is just the typed Price read as money. The derivation from the cost box (markup from cost) and the derivation from the markup box (cost from markup via ProductPricingMath.CostOf) both divide against that value. That is right when the price is net, but when MarkupIsOnNet() holds, the tax share is counted as margin. I'll add a small MarkupBase() helper. When there is a readable price, MarkupIsOnNet() is true and ProductPricingMath.TryReadPercent can parse taxRate, it returns the Net part of ProductPricingMath.Included(price, percent). Otherwise it falls back to PricingBase(). I'm keeping PricingBase() unchanged and swapping only these two call sites, because its comment says it is the base "the two selectors divide the price by", so those other users probably still want the gross price.

There are edge cases. If the tax rate is blank or unreadable, the fallback keeps today's gross behaviour instead of deriving nothing. A blank price still derives nothing, as before. Tests should fix the numbers for a tax-inclusive price with a known rate in both directions, and the round trip from cost to markup to cost. They should also check that a net price, or an unreadable tax rate, gives the same result as now.